The product profit drill-downs disagree with the profit screen's list of goods. The goods list counts a product's sales, purchase returns and service invoices as sales, but the per-invoice detail («ریز سود و زیان», at average price or at stock-card cost) and the monthly, seasonal and half-year breakdowns count only sales invoices. A product sold partly through service invoices therefore shows one profit in the list and a smaller one when you open its row. The drill-downs should include the same kinds of invoices as the list, so the figures match.

FillSZ builds the monthly, seasonal and half-year profit tables from FillMonths, which takes one factorType and filters factorHeader.factorType with a single equality. FillSZ passes only "foroosh". FillSZFactors, which feeds both per-invoice reports, hard-codes factorType = 'foroosh' in its query. In stock-card-cost mode it also keeps only Cardex rows whose factorType is "foroosh" and whose factorPK matches the invoice. So the drill-downs see sales only. SZKalaGrid counts sales, purchase returns ("bkharid") and service invoices ("cylenia") all as sales. That is the whole mismatch.

I need to widen the filter in both queries to those three types. For FillMonths I add two optional type parameters and change the condition to factorType in (@p0, @p3, @p4). When a caller gives no extra types, both default to the first, and an IN list with repeated values behaves exactly like the old equality. Any other caller of FillMonths keeps its old result without being touched. I still need to look at who else calls it. I could pass an array and build the placeholder list on the fly, or join the type names into the SQL string. The first is more machinery than three fixed types need, and the second gives up the parameterised form the query already uses. Two optional parameters with fixed placeholders keep the query text constant.

FillSZFactors has one purpose, so I keep 'foroosh' literal and pass "bkharid" and "cylenia" as @p4 and @p5, appended after the existing parameters so @p0 to @p3 keep their meaning. The grouping by header pk, code, date and customer stays as it is, so each invoice is still one row whatever its type.

The stock-card loop needs care. If I keep the "foroosh" test, a service invoice or purchase return appears as a row in the report but gets zero cost, which overstates its profit. I'm not sure what factorType value Cardex.proccess writes on its rows for these kinds. Matching on factorPK alone avoids depending on it. factorPK refers to the factorHeader primary key, so it should identify one invoice whatever its type. The outRemain summed for that invoice is probably only non-zero on its outgoing rows. I should confirm that before relying on it.

Everything downstream keeps working on the same columns, quantity and totalPrice per month or per invoice. The averaging in FillSZ is unchanged, and every counted invoice is still costed as a sale at the average purchase price. The class summaries of SZMahaneh, SZFasliKala, SZNimsalKala, SZOneProduct and SZOneProductOrf say "sales" only, so they need rewording to name purchase returns and service invoices too. The doc comments on FillMonths, FillSZ and FillSZFactors need the same update.

The existing profit test should grow to prove the agreement. Alongside the opening stock of 10 at 150,000 and the sale of 2 at 200,000, it should enter a service invoice through its own screen: 1 at 180,000 on 1405/06/20 for the same customer and depot. Then it should read the product's sz from the goods list and compare it with the per-invoice and monthly drill-downs. Both invoices fall in month 1405/06, so the monthly row must combine them. The per-invoice report must list the service invoice as its own row with a non-zero cost. Entering the invoice through the screen means the test also needs a unit, depot and customer contact to exist, so it must set those up.